A few local variable names in the engine's GPT and copy code are misspelled or inconsistent. The CRC values are named with "krc" even though the helpers they feed are called `Crc32` and `KopfCrc`, and the buffer for the journal's data file is spelled "innhalt" instead of "inhalt". This makes the header-checking and backup code harder to read and search. The names should match the project's own spelling. Behaviour must not change: the same checks, the same write order and the same on-disk and data-file layout.

The GPT read path copies `kopfGroesse` bytes of `t.Kopf`, zeroes the CRC field at offset 16 in that copy, and compares `Crc32` of the copy with the stored value. The write path computes one CRC over `t.Anzahl * t.EintragGroesse` bytes of `t.Feld` and puts it at offset 88 of the backup header and then of the primary header. Each header is then fixed up with `KopfCrc`, and the backup is written before the primary. In the chunked copy, a buffer of `8 + m` bytes holds `versatz` as a little-endian Int64 followed by the contents of `stelle`. It goes to `p.DatenDatei` through `SicherSchreiben` before `p.Sicherung` is set and `p.Speichern()` is called. All of that logic is correct. Only the names get in the way.

The copy of the header is called `ohneKrc` and the array checksum `krc`, while every helper and comment nearby says "CRC". Searching for "crc" therefore misses the locals that matter most. `innhalt` is a misspelling of the German "Inhalt". This batch also tidies similar names in the other engine files: `zEnteFeld` becomes `zFeldSektoren`, `haben` becomes `soll` to match its comment, and `null2` becomes `nullen`. So this file should follow the same spelling.

I am only renaming locals, to `ohneCrc`, `crc` and `inhalt`. I could add comments that explain the odd spellings, but that would keep the search problem. Renaming the helpers instead would reach further than needed. Because these are plain locals inside their methods, no caller or serialized name depends on them. The data-file layout depends on offsets and order, not on the variable name.

The main risk is a clash with names already in scope. Before renaming, I need to check that no `crc` or `inhalt` is already declared in the enclosing methods or in a lambda that captures them. If one is, the result is a compile error or, worse, silent shadowing. I also need to rename every use: the header copy appears in three statements and the journal buffer in four. A missed use would probably fail to compile rather than change behaviour, but it is still worth a careful pass.

No behaviour should move, so a test should pin down the existing results. A valid GPT header is accepted. A header with one byte changed inside its first `kopfGroesse` bytes is rejected with the existing checksum message. After a table write, both headers carry the same array CRC at offset 88 and each header's own CRC checks out. The data file written during a chunked copy starts with the 8-byte little-endian offset followed by exactly `m` bytes of the chunk.